When a player agrees to pull a newer save from the server, the panel reports the download as finished as soon as it starts, even if the save file never arrives. The player needs to see a failure and be able to retry instead of continuing without their save.

Right now, once the record request succeeds, the panel builds the file URL from recj["path"]. It hands the URL to HttpTest.Instance.HttpDownload with the zip folder's PlayerFile.rec as the target. It then sets downState to 下载完成 straight away. Nothing looks at whether the file actually came down, so a missing file on the host still counts as success. I want the download to run to its end in this branch and report whether it worked. On success the state becomes 下载完成. On failure I set FailMsg to "下载失败" and move to 下载失败, the same way other failures in this panel are handled.

I could wire up a completion callback, but this branch already sets state in line. A boolean result from HttpDownload keeps that flow simple. HttpDownload probably has to change to block and return that result, so its signature and other callers still need a look. I should also check whether a failed download leaves a partial PlayerFile.rec behind. The test should hide the server's .rec file and accept the hint. It should expect the FinishUI failure message, then restore the file, retry from FinishUI, and land on StartUIPanel.